On Mono, the column headers of a category's list can end up hidden beneath the rows after switching to another tab and back. When that happens, clicking a header does nothing, so users cannot sort the list by title or by size. The fix is for headers to stay on top and clickable after tab switches. The sorting test should also prove a real click works, not just a raised event.

Right now the size-sorting test calls OnColumnClick by reflection through Raise. That checks the comparer, but it skips the header entirely, so it cannot catch the case where the header is drawn under the rows. In frmMain, when a tab is selected, the code loops over listViews, finds the one named "lv" & Category, and sets each column's Width from colHeaderWidths. On Mono, the Selected event probably fires before the page is shown, and setting a column width on a hidden list leaves its header under the rows. My plan is to call TabConMain.SelectedTab.Show() before BeginUpdate, so the widths are applied to a visible list. I prefer that to changing how the widths are stored or reapplied, because it is a one-line guard placed exactly where the bad state starts.

The test has to reproduce the real conditions. I am adding a second category, "趣味", to the data folder. The test then selects that tab and comes back to "仕事", pumping messages after each switch. After that it clicks the header with xdotool at screen coordinates. The point's x is the sum of the earlier column widths plus half the target column's width, and its y is 8 pixels from the top of the list. The assertions keep the existing orders: title descending, then ascending, then column 4. If the header is under the rows, the click lands on a row and the order stays unchanged, so the test fails. The test depends on xdotool being installed, which still needs checking on the test machine.